Large values for the repeat gap and packet gap options can overflow when they are converted to internal units. The wrapped result can slip past or fail the range check by chance. Oversized values should be rejected reliably instead of turning into an arbitrary gap.

The option parser strips a unit suffix, parses the rest with int.Parse, and multiplies by a unit factor. RepeatGapValue uses timeRatio. PacketGapValue uses 1000 for "ms" and 1000000 for plain seconds. It then range-checks the result; for RepeatGapValue the limit is 0 to 3600000. The code runs unchecked, so a large enough input wraps silently. A wrapped value can land inside the allowed range and be accepted, or produce a misleading failure. The existing comment on the seconds branch already admits this.

Each multiplication already sits inside a try whose catch returns false. Wrapping those multiplications in checked() makes an overflow throw OverflowException, and that lands in the same rejection path as a parse failure, so no new error handling is needed. I prefer this to pre-checking bounds per unit or switching to long, because it adds almost nothing to the code. I also need to look at the "us" branch and any other scaled assignments for the same pattern. Tests should feed values whose scaled product exceeds int range for seconds, ms and the repeat gap, and expect false. They should also confirm that in-range values still parse.